The agenda note detail page shows the note's description (Tanim) in a label, but text with characters like <, > or & gets treated as page markup instead of appearing as typed. Notes should always display exactly as the user wrote them.

The method loads the note through EtkinlikTakvimDAL.getAjandaByAjandaNotID and copies three columns from the first row into labels. Tanim is free text that users type, and it goes straight into lblNot.Text. A Label renders its Text without encoding, so any angle brackets or ampersands in a note reach the browser as markup. A note can then lose text, break the page layout, or show something other than what was typed.

I will HTML-encode the value with System.Web.HttpUtility.HtmlEncode when I assign it. I am doing this at the assignment instead of changing what the data layer stores, because the stored note is correct as entered and other readers may need the raw text. The BaslamaTarihi and BitisTarihi labels hold date values converted with ToString, so I am leaving them alone. A test should store a note containing markup characters and confirm the page shows them literally. It should also check that a plain note still displays unchanged.